Saving a profile edit does the wrong thing today. It pushes the update to the web API only for local users, which is backwards, since cloud accounts are the ones that need syncing. It also depends on helper services that no longer exist now that user handling lives in one UserService. Profile edits should always be saved locally, and should reach the server only for non-local accounts.

Right now UpdateProfile saves through userService.UpdateUserAsync. When profile.IsLocalUser is true, it clones the profile, converts the time zone to a Windows time zone and calls userApiService.UpdateUserAsync with the clone's ApiToken. That condition is inverted. A local user probably has no server account to update, while a cloud user's edits never leave the device. The collaborators are also stale: the rest of UserService now talks to _database and _webApiClient. So I rename the method to the Async name that fits IUserService and the other service methods, and I switch it to those two fields. Then I flip the check to !IsLocalUser and keep the clone so the time-zone conversion never touches the caller's object. I still need to check that the interface declares this exact signature and that callers use the new name.

getLocalUserProfilePrivate is private and probably unused. It also dereferences the result of SingleOrDefault without a null check. So I remove it rather than port it. A test should cover two cases. A local user is written to the database and the web client is never called. A non-local user is written locally and sent with a converted time zone, and the original profile's TimeZone stays the same.